Two names in the tree-node code are misspelled or unclear. The diagnostic form's close handler is called mDianostic_FormClosed, which doesn't match the field it clears. The firmware-update read routine keeps its byte count in a variable called readed. The names should read correctly and match what they refer to, so the code is easier to search and maintain. Behaviour must not change.

This is a naming cleanup with no behaviour change. The diagnostic form is created lazily and stored in mDiagForm. Its FormClosed event is wired to mDianostic_FormClosed, which only sets mDiagForm back to null. I'll rename the handler to mDiagForm_FormClosed, following the usual field_Event pattern, and update the one subscription next to it. The handler is private, so the only thing to check is whether anything else in the project subscribes to or refers to the old name, such as designer code. That still needs a quick search.

In the firmware block reader, readed holds the result of fwUpdateStream.Read into a 448-byte buffer. It starts at -1, so a read that throws leaves it at -1. Any value at or below zero returns false. A short read trims the buffer before fwLastBlockSize is set. I'll rename it to bytesRead and fix the comment that mentions it. The -1 sentinel, the comparisons and the empty catch all stay exactly as they are. Tests covering a full block, a short final block and a failed read should pass unchanged.